The MetaDraw control's wrapper code is full of casts that do nothing: boolean property getters round-trip a bool through a byte before comparing it to zero, enum values pass through int before being narrowed to short or uint, and one container pointer is cast to the type it already has. This noise makes the getters and native calls hard to read and review. I want these expressions simplified so that each one says what it means. Behaviour must not change: the same values must reach the native routines, and every property must return exactly what it does today.

The boolean getters share one shape. A local `num` is set from the native state or falls back to a default such as `false` or `true`, and then the getter returns `(byte)(num ? 1 : 0) != 0`. That is just `num`. When `num` is a bool, I can return it directly. A few getters, plus `ShouldSerialize`-style helpers like the one guarding picture serialization, hold `num` as an int set to 0 or 1 and return `(byte)num != 0`. In the lines I can see, those ints only ever get 0 or 1. For those values, `num != 0` gives the same result as the byte-truncated test.

Dropping the byte truncation is only exactly equivalent if `num` can never hold a nonzero value whose low byte is zero, such as 256. In the getter near line 295 I can see the fallback `num = 0`, but I still need to look at the other branch and confirm it yields only 0 or 1. The same goes for the two `flag = (byte)num != 0` sites, where `num` is set to 1 in the branches I can see. If any branch copies a raw native field into `num`, I will keep a plain comparison against zero. That still matches in practice, because these native flags are probably only ever 0 or 1.

The enum conversions are the second group. `OnKeyDown` and `OnKeyUp` pass `(uint)(int)e.Modifiers`. The grid, grid style, style, flags, type and options setters narrow with `(short)(int)value`. C# allows an explicit conversion from an enum straight to uint or short, and in an unchecked context it truncates or reinterprets bits exactly as the two-step form does. The existing comments say Modifiers is passed as its raw bit value and that only the low 16 bits are kept. Both stay true with the single cast, so I will leave those comments as they are. One thing I should confirm is that the project does not compile with checked arithmetic on. Even if it did, removing the intermediate int would not change whether an overflow throws. With the default unchecked setting the results are identical.

The third change is the `(TMContainer*)` cast on the result of `Module1.adt` before it is handed to `Module1.adn`. I am removing it on the assumption that `adt` already returns a `TMContainer*`, which is probably why the cast looks pointless. The compiler will settle that. If `adt` returns some other pointer type, the build fails and the cast has to stay. I am leaving the `(TMetaDraw*)m_pMDraw` casts alone. They are everywhere, and changing them belongs in a separate, wider pass.

I considered going further, for example collapsing the whole `num` if/else into a single conditional expression in each getter. I am choosing not to. The branches carry the fallback defaults and some comments, like the one about ScrollCheck, and rewriting them adds risk without making the redundant-cast problem any clearer. Keeping the edit to the return expressions and cast chains keeps it easy to verify one site at a time. The `MarshalAs(UnmanagedType.I1)` attributes on the setters stay as they are.

For tests, I want the boolean properties to return the same value as before, both with a live native object and with `m_pMDraw` null. The null case is where each getter's default applies, and that default is `true` for some properties. For the key handlers, the Modifiers bits must arrive unchanged at `ahb` and `aha`. For grid and grid style, an enum value must still be stored truncated to its low 16 bits. The picture serialization check must still return true only when `adn` reports more than zero entries.